When a custom component (or pseudocomponent) comes before built-in components in the mixture, the thermodynamic factor table shows values under the wrong component names and in the wrong columns. Each row and column should hold the values for its own labelled component, whatever order the user picks.

Right now the table takes its row names from UserMixture.ComponentNames, in the user's order. It then copies matrix[j, k] straight into row.Values[k]. The engine numbers the feed differently: built-ins first, then pseudocomponents, then customs, each with a 1-based DllIndex. So the user's order and the engine's order only match when the user lists built-ins first. Put "Gas B" ahead of Methane and Propane, and its row shows Methane's values, with the columns shifted as well.

I could reorder componentNames to follow the engine's order. That would make the table disagree with the user's mixture order everywhere else, so I'd rather keep the user's order. Instead I map both indices through each component's DllIndex - 1 when reading the matrix. Both the row and the column need the mapping; fixing only one still scrambles the table. A test should build the same three components with Gas B last and then first. It should check that Gas B's row holds the same values, rotated to follow the new column order.